When a reservation carries a member number but no active member matches it, or the member's type code finds no member type, filling in the customer display name fails because the code assumes both lookups return a row. The screen should instead cope with these cases. With no active member, the name stays unset. With a member but no type, it shows the name and card number.

Right now, when the reservation has a member number, I query active members by AccNo with MemberState 1. Then I look up the member type using the first member's MemberType. The name is built as the member's Name plus either "(TypeName + CardNo)" or "(CardNo)". Both lookups are dereferenced with First() without any check. An empty member result, from an inactive or deleted account or a bad MenberNo, throws an exception. So does a member whose type code finds no matching type. The comment even states the assumption that each lookup returns at least one row, and real data doesn't guarantee that.

I'll put the type lookup and the name assignment behind a check that the member lookup is non-empty. If no member is found, CustomerType and CustomerCode are still set, but CustormerName is left as it is. For the type, I'll extend the existing TypeName test so an empty type result falls through to the "(CardNo)" form. That way a missing type looks the same as a type with a blank name. The alternative is to treat a missing type as an error. I'd rather degrade gracefully, since the card number is still useful to show.

Tests should cover four cases: no active member, leaving the name untouched with no exception; a member with no type row, giving Name + "(CardNo)"; a type with a blank TypeName, with the same result; and the normal case, giving Name + "(TypeName CardNo)" concatenated.